The configuration screens for the transmission and traffic-light modules no longer build against the current AdvUIControls library. AdvUITextBox's data-type enumeration has been renamed, so fields such as the terminal number and the Brametro progressive number still point to data types that no longer exist. These fields must again compile and keep accepting whole numbers within their configured limits, so the configuration dialogs can be opened and edited as before.

The designer code in this form sets pTxtTerminal and pTxtProgressiveBrametro to AdvUITextBox.DataTypeEnum.INT. The updated AdvUIControls exposes upper-case names such as NUMERIC and STRING, and the old members are probably gone, so this file no longer compiles. A sibling configuration form uses Numeric, another uses ASCII, and both break in the same way. I considered keeping an INT-like distinction. But the other forms already use a single numeric type for integer-valued fields like param_Sleep and param_idModbusSlave, so I map INT to NUMERIC here too. Range checking stays with MaxValue and MinValue. pTxtTerminal keeps 0 to 99, and pTxtProgressiveBrametro keeps its MinValue of 0. One edge case needs a look: NUMERIC might accept a decimal separator where INT did not. If it does, a fractional terminal number could reach the int-bound param_TerminalNumber, and I should check how the binding converts it.

Some files also fail because the library now seems to expose a type whose name clashes with AdvUIControls.Messagebox. Those files get an explicit alias to that class. Elsewhere, unused usings such as AdvUIControls.StyleComponents and CbBase come out. I still need to search the whole project for any leftover old enum member names. A test should open each affected dialog, then check three things: integers round-trip through the binding, out-of-range values like 100 in the terminal field are rejected, and non-digit input is refused.